The packaging-details endpoint builds a business item from the packaging details template, fills in header fields such as the container name, layer and box counts, the SU code and the WMS line number, attaches the detail lines, and passes it to the packaging details workflow. The local variable holding this item is called `nbi`, which tells a reader nothing about what it holds. Please give it a name that says it is the packaging details item. Nothing else should change: the same fields, the same values, and the same workflow response.

Right now the method loads the business object from "packaging/BOPackagingdetails.xml" into `bo` and wraps it in a `BusinessItem` called `nbi`. It then sets a run of header fields on it: BaseDocType to "PackagingSalesOrder", DocType to 1, DisplayQty from the container's item name, UoM and BoxesOnLayer from the first two packing-instruction rows, BoxType from the second row's container name (empty string when null), BoxQty as the product of the first two counts, SUCode from the current calculation line, InBoxQty from the third row, and WMSLineNum from `row`. Finally the `lines` sub-item goes into `nbi.Childs`, and `nbi` is handed to `GetWorkflow` with the "packaging/packagingdetails.xml" workflow template.

The problem is only readability. `nbi` is unclear; it may be short for something like "new business item", but that is a guess, and even then it doesn't say which item. This method is all about one item, the packaging details header, and almost every line touches it. An opaque name makes the block harder to scan next to `bo`, `lines`, `packCodes` and `wf`. I'll call it `detailsItem`, because both the business-object template and the workflow template it feeds are the "packaging details" ones.

I thought about alternatives. `item` is too generic in a method that also deals with item names via `ItemUtils`. `header` says what role it plays but not its type or template. `packagingItem` could be confused with the items being packed. A comment on the declaration would leave every later use just as cryptic. `detailsItem` reads naturally at each assignment and at the `GetWorkflow` call. I'll keep the change to this one variable. `sbi` inside the loop is a similar short name, but renaming it too would widen the change past what was asked.

The only real risk in a rename is missing a use or colliding with another name. Every use of `nbi` has to change: the declaration, all the field assignments, the `Childs.Add(lines)` call, and the argument to `GetWorkflow`. I still need to check the parts of the method between the header fields and the end of the loop. They must not use `nbi` in any way I'd miss, and they must not already declare a local or field called `detailsItem` that the new name would shadow or clash with. The compiler will catch a missed use or a duplicate local. Shadowing a field would compile silently, so I'll check for that by hand. The field keys, the SQL text and the values written stay exactly as they are.

Since no behaviour changes, a clean build is the main check. If there is a test that calls this endpoint with a known pack instruction and row, it should still return the same workflow response: identical header field values and the same child lines. Running it before and after the rename is enough to confirm nothing shifted.